Each level's saved data holds per-node progress for nodes numbered 1 through 16, with 0 meaning the level itself. The level-node storage is too short for that numbering, so node 16 has no slot. Every node, including node 16, should be stored and reset correctly.

Right now UserInfoLevel allocates LevelNodes with 16 entries and runs two loops from 0 to below 16. One fills each slot with a new UserInfoLevelNode in the constructor. The other calls ClearNodeInfo(i) during reset. Node numbers run 1 to 16, so indexing by node number reaches index 16. That is one past the end, and it probably throws or silently loses node 16's data, depending on how callers guard it.

I could shift every access down by one to keep the array at 16. That means touching every place that indexes LevelNodes, and I'd need to check each one. It is simpler to size the array to 17 and leave slot 0 unused, so the node number is the index. I'll add a comment saying so. Both loops have to go to 17 so that slot 16 is constructed and cleared. Slot 0 is also built and cleared, which does no harm. Anything that serializes or iterates LevelNodes with a hard-coded 16 still needs a look. A test should write and read back node 16 and confirm that reset clears it.